When play resumes from a checkpoint, the restored score list is too short if any passed tile has pre-subbeats. Those tiles record more than one score each. The list should hold every score earned up to the checkpoint, so the counts and result screen stay right after a resume.

Today the resume code in GameplayController copies the first playingInfo.Seek entries of ScoreCount.ScoresValue into ScoreCountController.InitScoresValue. That treats the score history as one entry per tile passed. The comment I'm adding says otherwise: a tile with pre-subbeats contributes one score per pre-subbeat, so ScoresValue grows faster than the tile index. Copying only Seek entries drops scores.

My plan is to derive the count from the tiles themselves. I skip the first tile, since scoring starts on landing on tile 1, then take Seek tiles and sum Mathf.Max(1, t.PreSubbeat). The Max keeps ordinary tiles at one score each. This needs LINQ available in the file, so I should check the using directives. I should also confirm that ScoresValue really holds at least that many entries at the checkpoint, or the loop indexes out of range.

A test should resume past a pre-subbeat tile and check that the restored Perfect, Great and Bad counts match what was earned.